The "call:TYPE.FIELD" input step can only read static members. The new map development scenes (AMapSearch, CreateMarker, GPSMarker and others) keep their state in instance fields on the scene's component, so scripted runs can't inspect results. Reading a field or property should also work on the scene's instance of TYPE. When the value is a collection, its items should be reported in readable form rather than as the type name.

Today Step handles "call:TYPE.FIELD" by taking the first member that type.GetMember returns under default binding and reading it with a null target. That only works for static fields and properties. An instance member makes GetValue(null) fail, so nothing can be checked on the MonoBehaviours the builders create. I'll keep the lookup to public instance and static members and add FlattenHierarchy so inherited statics are found too. I'll pick the owner from the member itself. A static field, or a property whose getter is static, keeps null. Anything else uses UnityEngine.Object.FindObjectOfType(type). I don't want to fall back to an instance only when the static read fails, because that would rely on exceptions and hide real errors. If no such object exists, the read will probably throw, which is acceptable for a dev harness.

Reporting also needs work. A List or array prints as its type name, so I'll join any IEnumerable with "; ". Strings are excluded so they aren't split into characters. The doc comment on Step should describe the new form. A test should read an instance field on a built scene, for example AMapSearch's key, still read an existing static, and report a list's elements joined.